The magic weapon panel misbehaves when it is closed before its pet model finishes loading, or reopened afterward. A late load can still create the pet object after the panel has closed. On reopen, the weapon list button can stay disabled. When the panel closes, the pet entity is left in the entity manager if its instance has not been created yet. Closing mid-load should leave nothing behind, and reopening should give a fully usable panel.

Today `OnShow` builds the pet object through a coroutine when `mOldPetSheet` is null, and in that branch it may set `buttonMWList.disable = true`. When the sheet is already known, nothing resets the button, so a panel closed mid-load can come back with the list button stuck disabled. `OnClose` only removes the entity through `EntityManager.RemoveObjEntity` and clears `mPetEntity` when the instance and its `InstanceObject` already exist. If the model is still loading, the entity survives the close, and its `LoadCompleteEvent` still points at `AssetLoadSuccess` on a closed panel. The method that sets `mOldPetSheet = petSheet` then goes straight on to `CreatePetObject()` whether or not the panel is open.

I'll keep a shown flag: set it in `OnShow`, clear it in `OnClose`, and return early after storing `mOldPetSheet` when the panel isn't shown. The sheet is still cached, so the next show takes the else path. There I re-enable `buttonMWList`, and presumably the pet is created from the cached sheet. That needs a check elsewhere in `OnShow`. In `OnClose` I always unsubscribe the load handler and remove the entity when `mPetEntity` is non-null, and reset the rotation only if the instance exists. I could cancel the coroutine instead, but the flag also covers callbacks that arrive by other routes. Tests should pin down three cases: close during load creates no object and leaves no entity; reopen has the button enabled; a normal open and close still resets the rotation.